The project doesn't build. A control declares that it implements a Disposed event on IAsyncGetTableConsumer, but the interface has no such event. The new action-filtering code also reads members from IControlDataProvider that the interface doesn't expose. I want the interfaces to describe what callers already use, so everything compiles.

IAsyncGetTableConsumer declares a nested DisposedEventHandler delegate but no event of that type. A control implements it with an event whose Implements clause names IAsyncGetTableConsumer.Disposed, and that doesn't resolve. That control's event is also being switched to the delegate type, so I'm adding a Disposed event typed as DisposedEventHandler to match. The control also drops its Implements clauses on AsyncGetTableProvider and AsyncGetTable. Any other implementers of the interface still need a look, since each must now supply the event.

IControlDataProvider lacks members that callers probably rely on. The new GetActionsToAdd passes anItem.Portal to RestrictionHolds, and other code works with ActionCallerInfo. I'm adding read-only Portal, ReadOnly, PictureKey and Enabled properties, plus a read-write ActionCallerInfo property. ReadOnly needs brackets because it is a keyword. Every class implementing IControlDataProvider has to provide these members or it won't compile, so that still needs checking. A compile of the whole solution is the real test, plus checking that GetActionsToAdd gets a non-null Portal from a real provider.